The canvas rendering test does not cover two cases that I want pinned down. A path with more than one figure must draw as separate pieces, not with a connecting stroke from one figure's end to the next figure's start. Text drawn on the canvas before any brush is set must be skipped without breaking later drawing. Both can go wrong quietly in a PDF, so the test should check them.

The canvas test in this file sets up a 300 by 100 canvas and draws through `CreateGraphics`. It translates by (40, 10), fills a lime ellipse, draws centred text and gradients, then checks pixels on the rendered page. It never draws a path made of several figures, and it never draws on the canvas before a brush exists. A path that is built with `SetMarkers` and `StartFigure` is a likely place to get wrong if subpaths are flattened into one polyline. Text drawn with no brush could either fail or break the state for the drawing that follows.

I'll build a `GraphicsPath` with a line from (0, 75) to (20, 75), set markers, start a new figure, and add a line from (100, 85) to (120, 85). I'll stroke it with a 3-wide blue pen before the translate, so its coordinates stay untransformed. The assertion checks for blue at (10, 75) and (110, 85), and no blue at (60, 80). That point lies on the straight segment a wrong join from (20, 75) to (100, 85) would draw. Before the graphics block I'll set a font and call `DrawString` at (0, 90) with no brush set. The existing assertions on the later text and shapes then show that drawing goes on normally after it. Whether the renderer already does both correctly still needs a run to confirm.